In this form, changing the pavement type, the strips selection or the category selection does not mark the form as modified. The user can change these settings and close without being asked to save, so the changes are lost without warning. All three selections should count as edits, the same way other field edits already do.

The form keeps a `modified` flag. Some handlers probably set it, and closing or saving probably checks it. `OnPavementTypeChanged` fills in the soil entries from the selected pavement type but never sets `modified`, so picking a new pavement type does not count as an edit. The strips and category combo boxes have no `SelectedIndexChanged` handler at all, so the form never learns they changed. The fix is to set `modified = true` at the top of `OnPavementTypeChanged`, before the early path where no type is selected. For the two combo boxes I'll attach the existing `OnSelectionChanged` handler instead of writing new ones. I still need to check that `OnSelectionChanged` only sets the flag and does nothing specific to another control.

One edge case: if the combo boxes are filled or given a starting index after the handlers are attached, that alone would set `modified`. I need to check the load order, or clear the flag once loading finishes. A test should show that a fresh form starts unmodified, and that changing each of the three selections marks it modified.